Several things go wrong when the SWAN window program runs under Mono, and one goes wrong everywhere. In Execute mode the run does not read the loaded project's settings the way "Load Step 4 parameter file" does. After a step is saved in the batch popup, the edit dialog beneath it stays disabled. Declining a project delete in the batch grid still drops a row, so the path columns no longer line up. In TOXSWA mode, exit asks for confirmation. Each should behave as it does on Windows, and automated window tests should catch any regression.

Today Execute mode calls LoadProjectPath and then jumps straight to CreateStepFourFiles. The loaded settings are never written out as the output folder's parameter file, and that file is what the run reads. The interactive path does write it, because leaving the ReviewParameterFile page saves it. I'd rather route Execute through that page first than duplicate the save logic in MainForm. Setting the page to ReviewParameterFile and then moving on should trigger the same save the wizard already performs.

The popup problems come from Mono's modal handling. On Windows, Hide ends the popup's modal loop. On Mono it leaves the dialog underneath disabled. Setting DialogResult to OK ends the loop cleanly on both platforms, so the success branch in MainForm switches to that. The popup form needs matching changes. Mono's ShowDialog keeps the result from the last showing, so the popup must reset DialogResult to None each time it is set up. Mono also reports a DialogResult close as UserClosing, so the "changes will be lost" prompt must skip closes whose result is OK. The old confirmed-close branch cancelled the close and called Hide. It can now simply let the close proceed, because a modal form is only hidden by closing and can be shown again.

For batch deletes, the saved path rows are removed unconditionally at ProjectIndexToDelete after DeleteProject. If the user declines, DeleteProject leaves the grid's rows intact, and removing one anyway misaligns every later row. I'll remove the saved row only if the grid now holds fewer rows than before. This keeps the existing restore-on-throw behaviour. I'll also rename the tuple fields to SourceProject and OutputProject, which describe what the two columns hold.

For closing, Mono's Application.Exit raises Closing, so in TOXSWA mode the program closing its own hidden window would prompt. I'll guard the whole condition with a mode check. The parentheses matter here, because && binds tighter than || inside it.

The tests should drive the wizard on a single STA thread, with a timeout so that a dialog left open fails the test instead of hanging it. They should check that a new run writes a parameter file containing what was typed, and that the files produced match the console program's output for that file.